When a mail is sent for an incidence, the mail-merge template is re-resolved from the workflow settings alone, so whatever template was worked out earlier for the variable `mailMergeTemplate` is overwritten and ignored. A template set on the specific workflow should still win. Otherwise the template determined beforehand should be used, so mails go out with the intended layout.

Right now, inside the incidence loop, I look up the matching workflow with `Single` twice: once for the SMTP account and once for the template. The second lookup assigns `mailMergeTemplate` from the workflow's `MailTemplate`, falling back to `workflowsetting.MailTemplate` and then `workflowsetting.MailSettings.MailTemplate`. That assignment replaces whatever `mailMergeTemplate` held before this point, so any template resolved earlier never reaches `CreateMailsFromIncidence`. Because the loop writes to the shared variable before each use, no incidence sees the value left by the one before it.

I'll look up the workflow link once into a local and use it for the SMTP account chain, which stays the same. I'll stop writing to `mailMergeTemplate` here. Instead I'll pass `workflowLink.MailTemplate ?? mailMergeTemplate` straight into the call. That keeps the per-workflow override local to this incidence and leaves the shared value untouched. I still need to check where `mailMergeTemplate` is set earlier and whether that code already covers the `workflowsetting.MailTemplate` and `MailSettings.MailTemplate` fallbacks that this spot is dropping. A test should cover two cases. A workflow with its own template gets that template. A workflow without one gets the previously resolved template, and a later incidence in the loop is not affected by the first one.